Loading a hand-written NavBar XML file crashes when an attribute names a sub-property of something that does not exist, such as `Nothing-Bold`. Such attributes should be ignored, the way plain unknown attributes already are, so the rest of the file still loads.

Right now `GetProperty` indexes `TypeDescriptor.GetProperties(obj)` by name without checking anything. `GetPropertyValue` then calls `GetValue` on whatever comes back. If the name is unknown, the descriptor is null and `GetValue` throws. If the object itself is null, the lookup returns an empty collection, so the descriptor is null there too. When the XML reader resolves a compound attribute like `Nothing-Bold`, it probably fetches the value of `Nothing` and then looks up `Bold` on the result. So an unknown first segment ends in a NullReferenceException rather than being skipped.

I want both helpers to return null instead of throwing. `GetProperty` returns null for a null object or an unknown name, and `GetPropertyValue` returns null when there is no descriptor. A missing segment then falls through to a null object at the next step, which is also handled. I'll record this contract in a doc comment. `SetPropertyString` and the caller that walks the segments still need a look, to confirm they check for null before using the descriptor. The hand-made-file test should add a `Nothing-Bold` attribute and confirm the file reads without error and the other settings still apply.